The generated IL hook classes for the RGB peripheral device groups, such as the Corsair, Razer and SteelSeries ones, refer to MonoMod and System by partial names inside their IL.* namespaces. When the consuming project also has a namespace or type called System or MonoMod in a closer scope, these files can fail to compile or bind to the wrong symbol. Every framework reference in the generated event accessors should resolve to the real global namespaces, whatever other namespaces exist. Hook registration and removal must keep targeting exactly the same methods and constructors as today.

Each IL event in this class, namely ctor, Initialize, Uninitialize, AddDeviceIfSupported and GetEnumerator, has add and remove accessors. They call HookEndpointManager.Modify or Unmodify, keyed by the matching On hook_* delegate type. The target comes from a reflection lookup on CorsairDeviceGroup using BindingFlags Public, NonPublic and Instance plus an explicit parameter type array. The code is half-qualified. The On delegate types, the MethodBase cast and the typeof arguments already use global::. The call target MonoMod.RuntimeDetour.HookGen.HookEndpointManager, the System.Reflection.BindingFlags values and the System.Type[] array do not.

The trouble is C# name lookup. These members sit inside namespace IL.ReLogic.Peripherals.RGB.Corsair, so a bare System or MonoMod is searched in each enclosing namespace first: Corsair, RGB, Peripherals, ReLogic, then IL. Only after that does the search reach the global namespace. If anything in that chain has a member named System or MonoMod, the identifier binds there. The likely case is an IL.System or IL.MonoMod namespace produced when hooks are generated for other assemblies. Compilation then breaks, or the name lands on an unrelated symbol. Whether such a namespace already exists in the consuming projects still needs a look. Either way, generated code should not depend on it being absent.

I'll prefix every remaining MonoMod and System reference in these accessors with global::. I considered using directives or aliases at the top of the file, but they don't solve it. A member of an enclosing namespace such as IL.System is found at the IL level, before the lookup ever reaches compilation-unit usings. To work, an alias would have to sit inside the namespace declaration, and that adds structure to every generated file. global:: is the smallest fix, and it matches what the same lines already do for the On types and the cast.

Behaviour must not change. The binding flags, the method names, the parameter arrays and the delegate key types all stay as they are. That includes the empty type arrays used for Initialize, Uninitialize and GetEnumerator, and the Int32 plus CorsairDeviceInfo array for AddDeviceIfSupported. So add and remove in each event still resolve the same member. The comments here depend on that: Unmodify only undoes an edit when it gets the same Manipulator instance for the same endpoint, and the IL and On events must address one method. I'll leave those comments untouched.

The sibling generated files need the same treatment: CorsairHeadset, the Razer device group, the SteelSeries device group, and probably the rest of the RGB hook output. The SteelSeries file already qualifies BindingFlags, so only the MonoMod call target needs fixing there. In the Razer and SteelSeries files, the On.* generic arguments are still written without global::. That is the same kind of exposure, and it probably deserves a separate pass or a fix in the generator itself, so that regenerating the files does not bring back the partial names.

For a test, I'd compile the generated sources together with a stub that declares namespace IL.System and a type or namespace IL.MonoMod, and confirm the build succeeds. A runtime check should then attach and detach a manipulator through each event. It should confirm that the reflection lookup returns a non-null MethodBase matching the one the corresponding On event uses, and that removal with the same delegate instance leaves the method unmodified.